The main settings file is requested under many different names, such as Viewer_Config_File, XML_MAIN, CONFIG_XML, SETTING, XML_USER and XMLFTYPE_STARTUP. Which names point to which file is unclear. Every caller should ask for the settings document, and the window-state file, under one plain, unambiguous name each.

In this form, the block after InitChipsetList and the later save path both get their file name from SettingConfig.GetConfigFileNameWithPath(XMLFileType.Viewer_Config_File). They then open it with SettingConfig.GetXMLDocument and only proceed when the document is not null. Other forms and tests reach what is probably the same settings file through XML_MAIN, ConfigFile, CONFIG_XML, CONFIG_FILE, SETTING, XML_USER or XMLFTYPE_STARTUP. A reader can't tell whether these are separate files or aliases, and a new caller could easily pick a wrong or stale one.

My plan is to have every settings caller use a single Settings member, and to give window states a clearly named Window_States member in place of XML_REG. The null check and the read/write flow in each caller stay as they are. I could keep the old names as aliases instead. I'm not doing that, because the stray spellings would survive and the confusion would stay.

Before the old members go, I still need to check that each of them really mapped to the same file inside SettingConfig. If any of them didn't, that caller's keys would now land in a different document.

Tests should pin down two things. A key written through Settings by one dialog must be read back by another. Window layout must round-trip through Window_States.